PopulateWave draws the wrong waveform in three cases. A loud spike in the middle of a block does not set the scale. A newly assigned clip still shows the old clip's summary. A clip with fewer blocks than the texture width leaves columns empty. The waveform should scale to the true peak sample, redraw when the clip changes, and draw every block even when the clip is short.

The block summary loop compares samples against `max` only once per outer pass, before the inner loop sums up to 110 samples. So only the first sample of each block can raise the peak, and a spike inside a block is missed. I'll move that comparison into the inner loop so every sample counts. The summary is rebuilt only when `lastHeight` differs from `height`. Assigning a clip resets `max` but not `lastHeight`, so the next call keeps the old clip's blocks. Setting `lastHeight` back to 0 in the clip setter forces a rebuild, and the doc comment on `lastHeight` needs to say so. Third, `samplesPerPoint` is the floor of blocks over width. With 10 blocks and width 12 that is 0, so points take no blocks. Clamping it to at least 1 draws one block per column.

The test pins all three. A 1100-sample clip at 1000 Hz gives 10 blocks. A 0.1 clip with a single 1.0 spike at index 50 must fill most of column 0. A fresh flat 0.5 clip must give exactly 51 green pixels. At width 12, columns 0 through 9 must each show 51.